Merging projects into a workbook whose summary sheet (评估结果汇总表) has no households yet goes wrong. The first merged household should land on the first data row, numbered 1, with its name and total filled in. Each following household should take the next row and number. Today the numbering step reads the header cell (序号) as if it were the last household's number, so merging into a freshly created, empty project does not produce a usable summary. Merging into an empty project is a normal way to combine several source projects, so it needs to work.

In 导入与合并, the code finds the last used row of column A on the summary sheet with End(xlUp) and stores it in um. It reads that cell's value into po, then writes "=" & po + 1 as the new household's number in row um + 1. Columns B and C get the formula and name beside it. This works when at least one household already sits from row 8 down. When the summary is empty, End(xlUp) stops in the header area above row 8, and po picks up header text such as 序号 instead of a number. Adding one to that cannot give a sensible "=1". My fix is narrow: when um is below 8, treat po as 0. The first household then gets "=1", and since um + 1 is still used as the target row, it lands right under the header. I keep the existing "previous value plus one" scheme and do not renumber from the row index, because the present numbering is a constant formula built from the cell above, and I do not want to change how non-empty summaries behave. I also update the comment's example to mention the empty case.

The existing merge tests all build the active project with one household, 赵六, so the empty summary case is never run. I am giving TwoProjects a ParamArray for the active project's household names and passing them through to ProjectTests.NewProject. That probably needs NewProject to accept an array or an empty list, which I still need to check. The other tests now pass "赵六" explicitly, so they keep their old setup.

The summary test should then create the active project with no households. With the rows shifted up, its expectations move from row 9 to row 8. It should check that d8 holds =张三!R14C7 with value 700. It should also pin the numbering across two merged households: a8 is 1 and c8 is 张三, then a9 is 2 and c9 is 李四. That shows the first number starts at 1 and the next one still counts up from the cell above.